Each spell's custom visual effect is identified by a bare number, such as 9210, 9211 and 9212 for the Chimera Shadow Garden, 15201 for the Garchomp earthquake, and 17406 for Ki Sense. The same number is written separately at the spot that sends the effect and at the spot that handles it. Nothing ties the two together, and nothing stops two spells from picking the same number. I want every effect ID to have one named, central definition that both sides use. Then a typo or a collision can't quietly turn into a missing or wrong effect on clients.

Today each spell class writes each effect's integer literal twice. Once is on the server, where it calls RpcPlayEffect. The other is in the UserCode_RpcPlayEffect__SpellEffectType__Vector3__Quaternion override, which decides which Fx routine to run and otherwise falls through to the base handler. In the Megumi garden class that means 9210 for the garden itself, 9211 for the sink and 9212 for the strike, each appearing in two places. If the send side and the receive side drift apart, the effect just drops into the base handler. There's no error, only a missing visual, and that's hard to notice. The numbers are also spread across many files, so checking that none of them collide means grepping literals.

The fix is to give each effect code a named constant next to the effect routines in Fx: MegumiGardenCode, MegumiSinkCode, MegumiGardenStrikeCode, GarchompQuakeCode, GarchompSlideCode, ShinjiCeroCode, ShinjiShakkahoCode, YutaKatanaCode, AstaBlackCode, AstaSenseCode, and so on. Both the send and the compare then refer to that one name. I'm keeping the values as plain ints rather than adding enum members. SpellEffectType is the game's type, and the code already casts arbitrary ints to it. Each class compares in its own style, some as (int)effectType == X and this one as effectType == (SpellEffectType)X. I'm keeping those forms and only swapping the literal, so behaviour stays identical. Casts like this one work with the constants as const int, and the values have to stay exactly what they were. That matters because a client on an older build would otherwise misread the codes.

The Quaternion payload packing is unchanged. Here x carries radius and y duration for the garden. For the sink, x carries the sunk flag, y the speed clamped to 1–5, z the netId and w the remaining time. For the strike, x is the npc netId, y the kind and z the side. Other spell files need the same substitution, and a few more probably do beyond these. It's worth searching for any remaining (SpellEffectType) literal casts.

A test should confirm that every code constant in Fx is distinct, and that each one equals its previous numeric value. It should also check that a sent effect still reaches its Fx routine and doesn't fall through to the base handler.